The quest list popup is supposed to show an arrow on each side that has more cards. Today the arrows can vanish or go missing once the list loads its quests. As a result, players get no cue that they can scroll further. The arrows should stay present and usable.

Right now the prefab setup builds the QuestPopup with a QuestList child carrying UICenterOnChild and a QuestScrollListManager. That manager only goes through WithWidgets, so the arrows, if they exist at all, would end up under the list object. The list destroys its children when it loads, so anything parented under QuestList (arrows included) is wiped. The manager is then left pointing at destroyed objects, or at nothing.

The fix is to create leftArrow and rightArrow as children of the popup, as siblings of QuestList, and assign them directly to the manager's leftArrow and rightArrow fields. I'm dropping WithWidgets for the quest list, since it isn't how the arrows get attached. Whether it wired up anything else the manager needs is something I still need to check. Hiding arrows on the side with nothing more is still the manager's job, and I should confirm it uses these fields for that. The test should assert that, after scrolling with LeftPressed, both leftArrow and rightArrow are still non-null.